In the decoder's metadata-loading block, the local list that holds the parsed DPCD and CEAI2C metadata has the vague name `ele`. This makes an already subtle block, where one list is reused across two file reads, hard to follow. Please give it a descriptive name, including in the explanatory comment, without changing behavior.

Right now, when IsMetaDataParse is set, the block reads DPCDMetaData.json into a List<RegisterMetaData> called `ele` and passes it to UpdateManipFieldsMeta and UpdateDPCDMetaDetails. It then reads CEAI2C.json into the same variable and, if the result is non-null, passes it to UpdateManipFieldsMeta and UpdateEDIDMetaDetails. The comment already warns that `ele` still holds the DPCD list going into the second ReadJsonData call, so a missing CEAI2C.json leaves it unchanged and the DPCD data is applied again as EDID metadata. A name like `ele` hides that this is register metadata, and that makes the warning harder to take in.

I'm renaming it to `metaData` everywhere in the block, including the comment. The two reads, the null check and the helper calls stay in the same order. The reuse issue the comment describes is a real behavioral question, but it deserves its own change so this one stays a pure rename. Because the variable is local, nothing outside the block needs updating. No new test is needed: it should compile, and existing metadata loading should behave exactly as before.